When a picture is registered as its own thumbnail, whether from a file or an image framed in the image editor, the tile that gets the key does not show it right away. The load should start as soon as the image is registered, so the picture appears on the tile without a further refresh.

Both RegisterAsIs overloads only register the item and return its key. The file-name one wraps the path in a ThumbItem. The Image one saves the picture through RegisterImage into SettingsProvider.LargeThumbFolder. Nothing asks for the thumbnail to be loaded, so a tile that takes the key probably finds nothing ready. The picture then stays missing until some other path calls RequestLoadThumbs. This matters more now because the item editor takes the framed image straight from the image editor instead of a picked file.

The existing RequestLoadThumbs takes an array of keys. I'll add a small protected helper that passes it a one-element array and hands back the key, and route both overloads through it. That keeps their return values unchanged for callers. A test should register an as-is picture, let the tile take the key, and check that the image is drawn without a manual reload.